The day detail page still depends on the old shared and core libraries for its models, controls, helpers and navigation parameters. It should stand alone inside the app, receive the day through navigation, and load that day's hours, clock records, check-ins and receipt from the server.

Today `DayDetailPage` pulls in a long list of `LanmeLia.Core` and `LanmeLia.Shared` namespaces, plus `LanmeLia.Views.Timeline`. It also carries two `QueryProperty` attributes that map `Arguments` and `RefreshOnce` to the constants `PelbeTecPropertyQueryParameter` and `PelbeTecRefreshOnce`. The page already implements `IQueryAttributable`, so those attributes duplicate a path the page handles itself. They also tie it to parameter names defined outside the app.

I am building the layout in code and moving the data into a view model that fetches one date from the API. That lets me drop the attributes and every shared using, and keep only `LanmeLia.ViewModels` besides the Android-only `Android.Graphics.Drawables` using. I considered keeping `QueryProperty` and only renaming the keys, but then two mechanisms would still feed the same state. Other files must also change: `ApplyQueryAttributes` probably needs to read the date and trigger the refresh. Edge cases are a day with no punches, where the empty label shows and the period is null, and a failed request, which should show an alert rather than crash. A test should pin down that navigating with a date shows that day's status, hours and timeline.